Several test classes each carry an identical private `Run` helper that gives a phone a series of commands and returns the screen after the last one. The copies can drift apart, and every new test class has to copy it again. The helper should exist once and be shared by all of them.

Right now this test class defines its own `static string Run(Phone phone, params string[] commands)`. It folds over the commands with `Aggregate`, throws away each intermediate result and returns what `phone.Command` gives back for the final command. At least two other test classes hold the exact same line. I'll move it into one static class in the `Tests` namespace and have each test class bring it in with `using static`. That keeps every call site such as `Run(phone, "screen", "nav diary", ...)` unchanged.

I'm not using a shared base class because these test classes already have their own setup, and pulling them into an inheritance chain just for one helper isn't worth it. Once the local copy is gone, `System.Linq` is no longer used here, so that using goes too. I also need to check whether any other file has its own `Run` that would now be ambiguous. Behaviour stays the same: an empty command list still returns the empty seed string. The existing tests passing unchanged is the check.